Tapping the leaderboard button opens the generic Game Center leaderboard screen rather than our game's leaderboard. The id we assign never reaches anything that is displayed. Players should land directly on our leaderboard with all-time scores, not on a list that mixes in other boards.

Right now showLeaderboard calls Social.CreateLeaderboard twice. The first result is thrown away, and LEADER_BOARD_ID is set on a second temporary object that is also dropped. Then Social.ShowLeaderboardUI runs with no arguments, so the id never matters and Game Center shows its default view. The fix is to create the leaderboard once, keep it in a local ILeaderboard, set its id, and pass that id to GameCenterPlatform.ShowLeaderboardUI with TimeScope.AllTime. This needs the UnityEngine.SocialPlatforms.GameCenter import. The generic Social API has no overload that takes a board id, so I use the Game Center platform call. That ties this code to Game Center, which is probably fine since the class is already Game Center specific.

The test should pin that only our board gets shown. It already reports 9 through ReportScoreToBoard. I'll also report 5 to a separate "weekly" board, then call showLeaderboard and expect exactly one "leaderboard score: 9" entry. The log text the test counts changes from "leaderboard: score: 9", so the Social test double's output format needs a look to be sure it matches.